The level countdown timer does not follow real time: how fast it drains, and how fast its bar catches up, depends on the device's frame rate. That skews star thresholds and time limits between devices. The countdown and the displayed bar should follow elapsed game time on every device.

This block probably runs once per rendered frame, since it reads and writes UI state. Each time, it subtracts `Time.fixedDeltaTime` from `currentValue`, clamped between `timer.minValue` and `timer.maxValue`, unless `gameController.paused` is set. It then moves `timer.value` toward `currentValue` with a `Mathf.Lerp` factor of `3.0f * Time.fixedDeltaTime`. Because the fixed physics step is a constant, the amount taken off per call is the same whatever the real frame time is. At a high frame rate the timer drains too fast, and at a low one too slowly. The smoothing speed drifts the same way. The fix is to use `Time.deltaTime` in both places. I could move this logic into `FixedUpdate` instead, but then the bar's smoothing would stop matching what is drawn each frame, so I keep it per frame.

The edge cases stay as they are. Pause still stops the countdown while the bar keeps settling, and the clamp still holds the value at `minValue`. On a very long frame, `Mathf.Lerp` clamps its factor, so the bar simply snaps to the value. A test should advance the game by a known number of seconds and check that the timer drops by that amount, stops at `minValue`, and does not move while paused.